The points-ranking section of the race track manager tallies competitor points and then picks out the leaders, storing them in FirstPoints, SecondPoints and ThirdPoints. The selection logic keeps its intermediate picks in locals named temp, temp2 and temp3. Those names say nothing about what each one holds, so anyone reading or changing the ranking has to trace the loops to work it out. The locals should have names that state the rank each one holds. How competitors are ranked, skipped or assigned must not change in any way.

After adding 2 points to Third, the method finds the competitor with the highest Points by scanning Competitors from index 1 and keeping the current best in temp. Then it seeds temp2 with whichever of the first two entries is not temp. It rescans everything, skipping temp, to find the runner-up. Next, temp3 starts at null and takes the first competitor that is neither temp nor temp2, and it is replaced whenever a later one has strictly more points. A final loop skips all three to find whoever is left over. The logic works. The trouble is that temp, temp2 and temp3 read like throwaway scratch variables when they actually carry the ranking, and the reference comparisons in the later loops lean on them heavily.

I plan to rename them to mostpoints, secondmostpoints and thirdmostpoints. Those names match the FirstPoints, SecondPoints and ThirdPoints fields they feed, and they make conditions such as "skip if equal to mostpoints or secondmostpoints" read as intended. I considered restructuring the selection, for example by sorting a copy of Competitors by Points. That would change tie-breaking, though. Right now a strict greater-than keeps the earliest competitor on ties, and a sort might not preserve that. So I'm keeping this purely a rename. The comment about the third slot starting null stays accurate as it is.

Every use sits inside this method, including the reference-equality checks in the leftover loop, so each occurrence has to be renamed consistently or the skip conditions break. Nothing outside the method refers to these locals. The comparisons, the null seeding and the assignments to FirstPoints, SecondPoints and ThirdPoints all stay the same. Any test should pin down that the existing behaviour is unchanged. It should check that tied points still resolve to the earlier-indexed competitor, and that the three point holders and the leftover competitor come out as they do today for the same inputs.